The editor scene, started with `GameHost.Start("Editor")`, is missing several components, so they cannot be exercised there. There is no nearest-point finder on the roads and no parallel step in the lift sequence. None of the small follower props are set up: a toggled gate, something copying its tilt, a tracker, a midpoint, and a sun moving on an arc. The makers' test scripts (vehicle switching, blend-tree driving, a walking character, a velocity log) can only be tried by borrowing a level. Each of these should stand in the editor scene, wired as the inspector would, and be reachable by commands such as `menu Gate ToggleInverse`, `menu VehicleTest ChangeVehicle`, `menu BlendTree animatorTest` and `menu Truck ShowInfo`.

Today `BuildEditor` builds the E1 roads: a `CurvySplineConnector` over RoadA and RoadB, plus a fence on its own spline. It also builds the E5 crane and a `JointItemSequenceAction` with two lifts, LiftA and LiftB. Last come the L23 mover and a lift running between three stops. RoadA is created inline inside the `sourceSplineList.Add` call, and the Lift's `TranslateToTarget` is added without keeping its GameObject. Nothing else can refer to either one. That matters because the new pieces need both. RoadA gets a `CurvySplineCustom` whose `targetCurvySpline` is itself. The midpoint prop needs the lift's transform. So I pull each into a local first and keep the existing wiring unchanged.

For the sequence, I add one `JointItemParallelAction` to `sequenceActionSynchronization`, holding a configure step for a new Hook joint at `targetPercent` 100. The hook uses the same `Joint` helper as the lifts, so it has the same 0-to-2 travel at 1 a second. If the parallel action really runs beside the first step, the hook's local Y should match LiftA's exactly.

The L23 additions follow the file's existing style of small objects built with `Obj`. The gate is a `ToggleItem` tweening its own local Euler angles, with `showValue` set to (60, 0, 0). `GateArm` gets a `RotateFollow` aimed at the gate. The Tracker is a `TransformTrack` that moves itself onto the mover. The Centre is a `TransformCenterPositionTrack` over the mover and the lift. The Sun is a `SlerpTest` with Dawn, Dusk and a centre placed slightly below them, and `times` set to 4. I place each of them where it won't collide with the existing props.

The X1 block is the larger decision. Before this, the vehicle-cycling test borrowed level 1's dinosaurs and its game rule. I would rather have the scripts stand on their own in the editor scene. The scene gets a `SmoothFollow` with an AnchorPoint child, which it probably needs, and one camera entry named "Back". Two `VehicleMachineCtrl`s each get a `cameraList` naming "Back", so the names have to match, and each has its own `VehicleUIBase`. With a separate UI per vehicle, a test can check that only the current vehicle's UI is active. The `BendTreeTest` and `RigidInfo` log every frame, so they are added disabled and run through their menu methods instead. The `BendTreeTest` also needs an `Animator` and a `CharacterController` wired in. The walking character needs a `CharacterController` and an `Animation` with looping clips for each move it plays. Its `MoveCharactor` also needs a Gun child as `tripleFire`. The truck gets a `Rigidbody` for the log to read, plus an `RCCCarControllerV2`, which presumably drives it on the same axes. I still need to check that driving holds with no further wiring.

I also update the header comment, which until now mentioned only editor tools and moving props, so that it covers the test scripts too.

Tests should pin down the following. With `paintedPosition` set to 8,0,1 on RoadA, `CheckNearestPoint` should find CP0001. The Hook's height should equal LiftA's partway through the sequence. After toggling the gate and waiting two seconds, the arm should sit at 60 degrees. The Tracker should equal the mover's position, the Centre should be the mover–lift midpoint, and the Sun's Y should fall within a narrow band near 10. `ChangeVehicle` should cycle VehicleB and then VehicleA, retarget the camera, and leave only the current vehicle's UI active. The blend tree's speed should go positive after `axis VerticalAni 1`. The character should advance about one unit in a second on `Vertical`. The truck should move fast enough that `ShowInfo` logs its velocity.